The inbox menu script is hard to read and hard to change safely. Its local variables have names like flag, flag2, flag3, num, num2, current2, current3 and list3, so it is unclear what each one holds, and the comments explaining the trickier rules have to refer to those opaque names. The button-visibility rule also wraps a plain boolean in a redundant true/false conditional. I want the locals and parameters to say what they mean, with the comments matching, so the Accept All, Delete All, slot-count and list-comparison logic is easy to follow. Behaviour must not change.

The script works; the problem is that it reads like a puzzle. UpdateButtonStatus tracks three booleans and a friend-room check as flag, flag2, flag3 and flag4, then combines them into a long expression that chooses between AcceptAllGiftButton and DeleteAllButton. The comment above it already describes the rule in words ("no gift is left", "friend room is full", "already seen the full-allies prompt"), but a reader still has to map each phrase to a flag by hand. The accept-all path does the same with flag for "an invite did not fit" and flag2 for the out parameter of ReplyToInvite, and its comment literally says "flag2 is filled in by ReplyToInvite", which tells you nothing about what it means.

So the fix is to rename, based on what each value is. In UpdateButtonStatus flag becomes hasInvites, flag2 becomes noGiftLeft because it begins true and turns false when any non-invite message has a Gift, flag3 becomes showDeleteAll, and flag4 becomes enoughFriendRoom. I name noGiftLeft as a positive statement of its current meaning and do not flip it to hasGifts, because flipping would mean rewriting the condition, and that is where a rename could quietly change behaviour. In the accept-all loop, flag becomes alliesListFull, the ReplyToInvite out value becomes isAlreadyFriend (its comment says the message is deleted when it is set, even if the reply failed), and current2 and current3 become message and valuable. The out value in the single-invite delete path gets the same name so both call sites read alike. num becomes monsterCount both in CountMonstersInInbox and where its result is used against NbRemainingSlot. In RefreshSubHeader num and num2 become inviteCount and messageCount. CheckIfMessageListDifferent gets oldList and newList, going by the comment that says RefreshMessageList passes the null _messageList first, and list3 becomes remaining, since that is the copy that items are removed from.

The comments that mention the old names have to change with them: the isAlreadyFriend note, and the two comments in CheckIfMessageListDifferent about the null case throwing on Count and about the multiset removal. I leave them otherwise as they are, including the note that both lists being null gets past the first checks and throws. That is existing behaviour, and this work is not the place to change it.

There are two small cleanups beyond naming. The expression assigned to flag3 ends with "? true : false", which does nothing, so I drop the conditional and assign the boolean directly. The RefreshSubHeader calls cast the counts to long before passing them to Localize. An int converts to long implicitly, so dropping the cast should be fine if Localize only takes a long. I still need to check its overloads, because an int overload would change which method is called.

Everything else stays as it is: evaluation order, the gift-before-invite ordering, the DeleteMessage calls, the analytics events, and the VIP check. showDeleteAll still starts out true and is then overwritten, just as flag3 was. I leave that as it is.

Tests should pin the behaviour rather than the names. For the button rule: two invites, no gifts, full friend list and the prompt already shown means only Delete All is visible. No messages at all means Delete All is shown but not interactable. For the slot text: five monsters with three free slots reports 2. For CheckIfMessageListDifferent: {A,A,B} against {A,B,B} is different, and a null old list against a non-null new list returns true. The sub-header counters should still show the same numbers, which also covers the dropped long casts.